The assembly adapter in the VSIX only holds an assembly path and a type mapper. It cannot report which classes a compiled assembly declares. The plugin needs that list of classes as type DTOs. The load should happen in whichever AppDomain the adapter proxy lives in, so the main Visual Studio domain is not burdened with user assemblies.

The adapter's constructor currently stores `_assemblyPath` and creates a `TypeDtoMapper`, and nothing else uses either of them. I'll add a public method that loads the assembly with `Assembly.LoadFrom` and walks `DefinedTypes`. It keeps only `IsClass` types, maps each through `_typeDtoMapper.Map`, and returns a `List<TypeDto>`. I use `DefinedTypes` rather than `GetTypes` because it already yields `TypeInfo`, and that probably matches what the mapper takes; I still need to confirm its signature. The code runs inside the proxy's own domain, so only DTOs cross the boundary. That means `TypeDto` probably has to be serializable, which needs a check.

`IsClass` also lets through abstract, nested and compiler-generated classes. For now I accept that. `LoadFrom` can throw if the path is wrong or a dependency is missing, and I let that bubble up to the caller. A test should point the adapter at a small assembly and check that its classes come back and that interfaces and structs are left out.